In this stage's game manager, every call that shows stage or common text and every item pickup passes `endClick: true` explicitly. That flag is being retired from those shared helpers, because the "end the click when the message or item pickup finishes" behaviour should be the same everywhere, not repeated at each call site. This stage must follow suit. Otherwise it either stops compiling or keeps an argument that no longer means anything. Players should see no change: the ruler, book, handle, fence, wire, ladder and bookmark messages and pickups should appear and end exactly as they do today.

Right now this manager calls `AddToStartStageTextSend`, `AddToStartCommonTextSend` and `GetItem.OnItemGet` with a named `endClick: true` argument at every site. That covers the ruler text in `ItemUpScreen`, the book pickup in `TapBook`, and the first-page hint in the book-page handler. It also covers the ladder and handle branches, the fence puzzle's success and wrong-input branches, the rope pickup, the two rope-and-fence combination handlers, and the collection bookmark message. The text delay stays 0.02f throughout and is not part of this work.

The need comes from the shared helpers. The call-site flag is going away, and the end-of-click behaviour it asked for becomes the standard behaviour of those helpers. This manager inherits from `BaseGameManager`, and `GetItem` is shared, so the signature work happens elsewhere. Those declarations still need a look to confirm two things: that the parameter really is gone or now defaults to the old `true` behaviour, and that no overload would quietly pick a different path once the argument disappears. If the default turned out to be `false`, dropping the argument here would change behaviour, and I would have to stop and rethink.

I am dropping the argument outright rather than passing a positional `true` or keeping the named form. The aim is one consistent meaning across the project. A leftover explicit flag in one stage would either fail to compile or suggest a per-call option that no longer exists. Nothing in this file passes `endClick: false`, so no call site relies on the opposite behaviour and needs special handling. The other arguments, the message keys and the item and screen names, stay exactly as they are.

Some edge cases need care. In the handle, rope and ladder pickup paths, `OnItemGet` runs just before `GetUpScreen.SelectUpScreenClose` and `OnUpScreen`. Where a pickup and a stage text fire together, as with the handle, rope and ladder, two click-ending operations happen in one tap. That is already true today, so ordering and any double-ending should be unchanged, but I should watch that the helpers' new internals don't handle that sequence differently. The fence puzzle's wrong-input branch still resets `buttonCount` to 0 after the common text. The book-page hint is still shown only when `bookPage == 0`, before the delayed `PageUp`. The ladder logic still checks the `ロープかけた` and `取手取った` session flags in the same order.

Other files need the same treatment. Every other stage manager, and anything else calling these helpers with `endClick`, has to drop the argument in step, or the build breaks. I should search the whole project for `endClick` and not assume this stage is the last one. Any inspector-wired events or animation callbacks that reach these methods go through the public handler methods here, not the helpers' parameters, so they should be unaffected, though that is worth a quick check.

A test should confirm the player sees no change. For each interaction here, the right message key or item appears and input is released when it finishes. Those interactions are the ruler, taking and paging the book, the correct and wrong fence codes, the rope, combining rope and fence in both orders, placing the ladder, taking the handle, and the collection album. The wrong-code path is the one most worth pinning down. It must still reset the count and leave the puzzle usable for another attempt after the message ends.